When the combo row prefab is built, the "comboRowImage" sprite is looked up again for each of the three image parts (icon and the two directions), even though it is the same sprite every time. It should be fetched once per build, so that prefab setup does no redundant asset lookups.

The loop over parts handles index 0 as the Text description, indices 1 to 3 as Image components, and index 4 as the RawImage attack button. For each Image part it calls Asset(typeof(Sprite), "comboRowImage") and casts the result. That is three identical lookups for the same sprite within one build. Whether Asset caches internally still needs a look; either way, repeating the call inside the loop is wasteful and harder to read.

I will fetch the sprite once into a local before the loop and assign that local to each Image. The RawImage texture is needed only once, at index 4, so it can stay inline. Hoisting the sprite lookup means it runs even though nothing uses it before index 1. That is harmless, because the loop always reaches those parts. Behaviour should not change. A test should check that the icon, direction1 and direction2 Images all reference the same "comboRowImage" sprite, and that the description and attackButton parts keep their Text and RawImage components.